In the experience-reflection block, the local that holds the fixed-fan gain from refExp is misspelled as "adddExp". It should get a correctly spelled name, as other spelling slips nearby are being fixed. The calculation, the 0–25 clamp, the popup and the stat update must behave exactly as they do now.

When refExp is positive, the code computes (refExp/5) * 1.5f + 3 and truncates it to int. It clamps that value with AppData.Clamp to the range 0 to 25. If the result is above zero, it queues a CreateGetExp popup with the "固定粉丝增加…" text and adds the same amount to player.stateList[13]. The only flaw is the triple "d" in the local's name, which makes the code harder to read and search. The name should be addExp.

This is a pure rename of a variable scoped to this block. Every use, meaning the declaration, the clamp, the guard and both consumers, has to change together, or the file won't compile. No field, method or public surface is involved, so nothing outside the block is affected. The integer division, the float multiply and the clamp bounds stay exactly as they are. A test, if one exists, should confirm that a given refExp still yields the same clamped gain and the same stateList[13] increment.